The HQ building extension helpers no longer match the current building and placement data. Applying placement data writes building type, level, position and angle members that the building value object no longer uses, and the validity checks that other extension methods rely on are missing. The "remaining currency for next level" query always returns an empty list, so any UI built on it shows nothing missing. I want placement data applied to the real pool key, level, position and rotation, and validity checks that work. The remaining-cost query should report, per currency, what is still lacking. I also need a way to ask whether a building should be built.

Right now ApplyPlacementData copies BuildingType, Level, CenterPosition and InitialAngleEuler from a BuildingPlacement. The building vo now keeps its placement in poolKey, buildingStatsVo.buildingLevel, cachedPosition and cachedRotation. The placement exposes buildingPoolKey, buildingStatsVo, localPosition and localRotation. The load-from-config command fills the same fields, and the unit-side ApplyPlacementData is getting the same treatment. So I map each old assignment to its current counterpart: the pool key, the level inside the stats vo, and the local position and rotation. The load command also copies localScale. I still need to decide whether this helper should do that too.

NextLevelRemainingCurrency is a stub that returns a new empty list. The vo is gaining NextLevelCurrencyRequirements, which pairs each next-level price with what currencyVo already holds. I follow the same source: buildingStatsVo.GetNextLevelPrices(). For each price I emit a CurrencyItemVo with the same currency type. Its amount is the price minus the held amount, clamped with Mathf.Max at zero. The clamp matters because a building can hold more than the price, and a negative "remaining" would confuse progress displays. The order of the output matches the price list.

Several checks in this file end in calls that pass a check type, an out error, an out result and a logError flag. They have nothing to resolve to. I add a generic Valid<T> constrained to BaseHqBuildingMono. It fails when the vo is null or its id is empty. For HqBuildingValidityCheckType.WithMonoBaseClass it also requires a live gameObjectRef whose TryGetComponent finds T. It logs the error only when logError is set. I add a non-generic overload that delegates with BaseHqBuildingMono, so existing call sites that want the base type keep their shape. Other check types only look at the id.

Callers also need an extension that answers whether a building should be built, taking an unlock config entry. For now it reads buildingStatsVo.shouldBeUnlocked. The load command already sets that flag from the unlock history, and IsUnlocked on the vo reads the same flag. The unlockConfig parameter goes unused; whether it should factor in needs a look at the callers. Tests should pin these down: remaining currency is zero on surplus and exactly the shortfall otherwise. Valid should fail for WithMonoBaseClass when gameObjectRef is missing or lacks the component, and pass on id alone for other check types. ApplyPlacementData should copy the level and the transform values.